The daily counters (compass and wand use counts, among others) don't reset when a new date has the same day of the month as the last saved day, for example the 5th of one month and the 5th of the next. Any change of calendar date should count as a new day, so players get their daily allowances back.

Right now CheckDay reads KEY_DAY from PlayerPrefs and compares it with DateTime.Now.Day, which is only the day of the month. If the player last played on the 12th of one month and comes back on the 12th of a later month, the values match. The branch that stores the new day and zeroes KEY_COMPASS_USECOUNT, KEY_WAND_USECOUNT and the rest is then skipped. To fix this, the saved value has to identify the full date. I'll store it as an int built from yyyyMMdd. That keeps KEY_DAY an int, so SetInt and GetInt still work. Ticks or a string key would mean changing how the pref is stored.

An old saved value is a small day number, so it never equals an eight-digit date. Existing players get one reset on their first launch after this change, which is acceptable. The tests that seed KEY_DAY with DateTime.Now.Day to mean "already today" have to seed the yyyyMMdd form instead. The assertion on the stored KEY_DAY should check that format too. A test should confirm that a stale value resets the counts and that today's value leaves them alone.